When a SQL script has a statement split across several lines, the trimmed lines are joined with no separator, so words at line boundaries run together and the statement breaks. Multi-line statements should keep their words apart, and empty statements between delimiters should still be dropped.

Right now the reader trims every line and appends it straight to sqlBuffer. The comment above it warns that a statement spread over lines must supply its own spacing. In practice that means "SELECT a\nFROM t" turns into "SELECT aFROM t". I'll put a single space before each appended line whenever sqlBuffer already has content. That way the first line gets no leading space, and comment lines starting with "--" and blank lines still add nothing. I prefer this to skipping the trim, because the trim strips indentation and stray whitespace.

The new separator has a side effect in the splitting loop. A space can now sit in sb right after a delimiter, so the check sb.Length > 0 would keep empty statements made only of whitespace. I'll test the trimmed content instead. Tests should pin down a multi-line statement with a space at each line boundary, a leading comment line, and consecutive delimiters separated by spaces, which should produce no empty entry.